Our invoice report templates, including the simple invoice layout, check `SaleDocument.CurrencyApplicationType` against a bare `0`. That literal is what picks between the document-currency amounts and the folder-currency amounts for eco-contribution and eco-furniture notes. Nobody reading the template can tell what `0` means. If the enumeration is ever renumbered, every report will quietly show the wrong currency. We want these currency-mode checks to refer to the named currency application mode wherever the templates make this comparison. Rendered output must stay exactly as it is today.

In this template, the RTF description texts for a sale document line compute their content through nested `IIF` calls. When `SaleDocument.CurrencyApplicationType == 0` and `CurrencyTotalDueAmount != 0`, they build the eco-contribution and furniture eco-participation notes from the currency fields, formatted with `SaleDocument.DecimalCount` and suffixed with `SaleDocument.Symbol`. Otherwise they use the folder-currency fields, the `PricesDecimalNumber` format and `SettingsOptions_FolderCurrencyAbbreviation`. The comparison against `0` happens in three places. One is the eco-contribution text, which depends on line type and `IsEcotaxAmountIncludedToDueAmount`. The other two are the two branches of the furniture text, which split on `IncludeEcotaxFurnitureInDueAmount`.

The problem is that `0` is a magic number. It means "the document is in a single foreign currency, show its amounts", and that meaning lives only in the reader's head. The same literal appears across many report templates: tax base and tax amount cells, net price columns, and VAT detail cells for the eco-furniture amounts. If they drift apart, or the underlying enumeration changes, reports will show mismatched currencies with no error.

A named value for this mode exists as `FacturationRelatedData.CurrencyApplicationType.UNIQUE` in `EBP.Invoicing.Module.Windows.Reports.DataSources`. I will replace `0` with `(int)FacturationRelatedData.CurrencyApplicationType.UNIQUE` and add the `using` for that namespace at the top of the file. I considered a local constant or a helper such as `IsUniqueCurrency()` on the report base class. But these templates are edited through the report designer and each one compiles on its own. A direct reference to the shared enumeration keeps the expression readable in place and needs no framework change. Some templates cast to `byte` because they compared against `(byte)0`. In those I keep the byte cast so the comparison type stays as it was. Here the old code compared against a plain `0`, so an `int` cast matches that.

Behaviour must not change. That holds only if `UNIQUE` really has the underlying value zero. I need to check the enumeration's definition before relying on this, because if it is not zero, every template that uses it flips branches. I also need to confirm that `CurrencyApplicationType` on the data source is an integral type. If so, the cast-and-compare is the same as the previous literal comparison. The `CurrencyTotalDueAmount != 0` guard is a different kind of zero, an amount. It stays as it is.

The same substitution is needed in every other template that compares `CurrencyApplicationType` with `0`. Each of those templates also needs the `using` line, or it will fail to compile when the report loads at runtime. I should search all report files, including any not opened yet, so no bare literal is left behind.

To test this, I would render this invoice template twice. The first run uses a document in unique-currency mode with a non-zero currency total due and lines that carry eco-contribution and furniture eco-participation. It should print the currency amounts with `SaleDocument.Symbol`. The second run uses a non-unique mode, or a zero currency total due, and should print folder-currency amounts with the folder abbreviation. The output of both runs should match the output from before the change, character for character. A separate check should assert that `CurrencyApplicationType.UNIQUE` converts to `0`, so any later renumbering fails loudly.